The shared "no date" and "no end" sentinel dates now come from one common library used across the suite. The submission engine still refers to them as if they were local to its own namespace, where it can no longer find them, so it does not build. It needs to use the shared sentinel everywhere it sets or tests an "empty" date. Its behaviour must not change: a schedule with no end date stays open-ended, and a pending job with no run time is still treated as a non-scheduled job.

SubmissionEngine relies on one sentinel value, Constants.emptyDate, for several decisions. Both lastBuiltPending and nextBuiltPending start from it. A schedule's EndDateTime equal to it means the schedule never ends, so the summary loop and the toDateTime clamp skip the end-date check. Pending jobs for manual or ending-job triggers get it as their RunDateTime, and the review loop and the removal loop then compare RunDateTime against it to send those rows to ReviewNonScheduledJob instead of deleting them. The completion check also treats an EndDateTime equal to it as no end.

The sentinels now live in the shared library as MMLibD.Constants. That class holds emptyDate (1 January 1900), ultimateDate and span24Hours, and its comment says the dates are whole days inside SQL Server's datetime range, so they compare equal after a database round trip. The engine sits in namespace BeldaTec, and that namespace probably has its own Constants class: ReportSubmissions, also in BeldaTec, still reads Constants.pageTitle unqualified. An unqualified Constants here therefore binds to BeldaTec.Constants, which probably no longer defines emptyDate.

A using MMLibD directive would not fix this. A type in the enclosing namespace wins over a type brought in by a using directive, so the local Constants would still be chosen. A using alias would work, but the other converted files write the full name, MMLibD.Constants.emptyDate and MMLibD.Constants.ultimateDate, so I'll qualify every use in the engine the same way. That keeps the intent plain at each comparison and matches the rest of the suite.

What matters most is that the engine writes and reads exactly the same value that other code writes and reads. The non-scheduled-job test is an equality check on RunDateTime. If the engine's sentinel differed from what SysAutomationJobLog or the pending-job store saves, those rows would drop into the scheduled path, or the removal loop would delete them. The end-date checks have the same risk with EndDateTime values coming back from the database. With every caller pointing at the single shared field, that mismatch cannot happen. I still need to check the rest of the file and its neighbours for any remaining unqualified Constants reference that now resolves to the local class.

Tests should pin down four things. First, a schedule whose EndDateTime is the shared emptyDate is treated as open-ended, and toDateTime is not clamped to 1900. Second, a pending row saved with RunDateTime equal to emptyDate and read back is routed to ReviewNonScheduledJob and survives the removal pass. Third, a workflow whose end date is emptyDate is not marked complete on the end-date condition. Fourth, emptyDate round-trips through the database unchanged.